The room-seven lobby page still calls the localization manager and the global event notifier under older method names. Other UI pages, such as the settings, bank and game-40 screens, are moving to one shared set of names for text lookup, event firing, and adding and removing listeners. This page needs to match them so the project builds against a single API surface. Its behaviour must not change: titles, tips, history labels and sort-button captions should show the same localized text, and its room-list and other-type-info listeners should attach and detach exactly as they do today.

Today this page looks up localized text through `LocManager.GetStringById`, with both `ErrorCode` and `LocKey` arguments. It covers the notice title, the parsed `willShowMessage` code, the lobby box title, the enter-lobby tip, the fifteen history labels and the sort-button captions built from `(LocKey)(1 + i)`. For events it calls `FireEvent` on `OnShowRoomTypeEvent`. It also uses `AddEvent` and `RemoveEvent` for `OnQueryRoomListEvent` and `OnRemoveOtherTypeInfoEvent`. The init path removes each handler before adding it. The teardown and back-button paths remove handlers only when `GetInstanceWithoutCreate()` returns a live notifier.

The problem is naming, not logic. The notifier and the localization manager are being brought to one vocabulary. Elsewhere the same operations appear as `Register`/`Unregister`, `GetString`, or short names whose meaning is unclear (`btu`, `tc`, `td`, `te`). Those call sites are moving to `GetText`, `AddEventListener`, `RemoveEventListener` and `NotifyEvent`. This page uses yet another set of names. Once the older entry points go away it will stop compiling, so it has to move to the same names.

I'll rename the call sites directly. I won't keep forwarding wrappers like `GetStringById` → `GetText` on the managers. Wrappers would keep several names alive for one operation, which is the inconsistency this work removes. Each replacement is a straight one-to-one rename. I'm keeping the argument lists and surrounding control flow as they are: the `int.TryParse` branch, the callbacks passed to `ShowPage`, the duration passed to `ShowTips`, and the `null` payload on the room-type notification.

The main thing to check is overloads. Here `GetText` is called with both an `ErrorCode` and a `LocKey`. I still need to confirm it has an overload for each enum, or a signature that takes both, so neither the `(ErrorCode)i_willShowMessage` cast nor the `(LocKey)(1 + i)` cast ends up resolving to the wrong key table. The same applies to `AddEventListener`/`RemoveEventListener`. In this file they take `GlobalNotify` values. In the game-40 root they take `(int)GlobalEventNotify.enNotify` values. In the bank page they take a handler wrapped in `GlobalEventCallback`. The handler signature here has to match whatever delegate type those methods expect. Removing by delegate must also still match the instance-method handler added earlier, so that remove-then-add stays idempotent.

Nothing else in this file needs to change. The `GetInstanceWithoutCreate` guards stay, so teardown still avoids creating a notifier just to unregister. The sort-button width calculation and the history list order stay as they are. Other callers of the old names across the project need the same treatment. Some of them also replace opaque key and preference identifiers with readable ones. Before removing the old methods I should search for any remaining uses of `GetStringById`, `FireEvent`, `AddEvent` and `RemoveEvent`.

For verification, the first check is that the project compiles with the old names gone. After that, a test or manual check should confirm four things. Opening this page twice registers `OnEvent_HandleRoomType` only once, so a single room-list event triggers one handler call. Destroying the page leaves no listener behind, so a later `OnQueryRoomListEvent` does not reach it. `OnShowRoomTypeEvent` still reaches its subscribers after room data arrives. Switching languages still gives the same strings as before for the history labels, sort captions and error-code messages, including a numeric `willShowMessage` resolved through `ErrorCode`.